The debug console's top-right corner has no visible background, so its text is hard to read over the game. It needs a semi-transparent dark panel behind it. The console shows from the start over the game, so neither the panel nor its label may swallow clicks meant for the game beneath.

Right now DebugConsole builds a canvas with GX4DebugConsole, then a "TopRight" child at 560, 340, sized 800 by 400, holding a Label Text and an Input InputField. The corner has no graphic, so the label sits straight over the scene. I want a half-transparent black backing, so I give TopRight an Image coloured black at alpha 0.5.

The catch is that the console is active from the start, because its Awake has to run, and it sits over the game. An Image or a Text is a raycast target by default and would eat clicks in that 800 by 400 area. Nothing in the code reads a click on the panel or the label, so I turn raycastTarget off on both. The InputField stays clickable, since it needs focus. A test should click inside the corner area outside the input and check that the game still gets the click. The dump's "GX4DebugConsole/TopRight" line should report the panel as shown or hidden.